This slide effect, which spins and zooms the slide about its centre, still calls the matrix's translate operation by its old name. TransformMatrix now exposes that operation under a different name, so the effect no longer builds. It needs to compile again and animate exactly as before.

The effect starts from TransformTransitionBase.CreateIdentityMatrix and makes two pivoted operations. It translates to the centre point, rotates by -360 × progress, and translates back. It then does the same again around Scale(progress, progress). Finally it hands the matrix to target.E5Kryth5gw. The only thing that breaks is the translate call. Rotate and Scale keep their names. The translate method now goes by PDQr6mWuZ. That name is unclear, but it is what the type offers. I will switch all four translate calls to it and change nothing else: same arguments, same order, same signs. The pivot bracketing depends on that ordering.

I could put a Translate wrapper back on TransformMatrix instead. I would rather call the method directly so there is a single name for the operation. The stripe clip transitions need the same rename, and other callers across the project probably do too. I still need to search for them.

A test should pin the behaviour down. At progress 0.5 the centre point should stay fixed while the rotation is -180 degrees and the scale is 0.5. At progress 1 the result should be a full turn at scale 1.